The theme watcher only understands colours. The example's themes now also set fog density, wind vectors and a sky texture. Because the watcher compares every target as a colour, a theme's "shown" line may never appear, and its text cannot tell two properties on the same material apart. When a newer theme starts before the old fade finishes, the old theme's state is also lost without a trace. The log should report each property by material and property name with a readable value of the right kind. It should also record where an interrupted fade stopped, so tests can check the whole theme sequence.

Today WatchTheme returns early once the current theme equals m_theme, and m_theme is only set after every target's GetColour matches its instruction's color. A separate m_namedTheme guards the one-off print of the theme's name. The "shown" line lists each target as the material name plus its colour. That only works while every instruction is a colour. For a float, vector or texture instruction the colour comparison tests the wrong thing, so the theme probably never counts as reached. The output also cannot tell Sky's colour from Sky's fog, because the property name is missing. If the manager moves to a new theme mid-fade, the old one simply stops being watched and nothing records where it ended.

I will compare by instruction.type: colours and vectors by equality, textures by reference, and floats with Mathf.Approximately, because a float fade may land a hair off its target. Printing needs the same per-type split, so a small Value helper gives a colour's ToString, a float formatted to two places with the invariant culture so logs don't depend on locale, a vector's ToString, and the texture name or "none". Each entry gets material name, property name and value. I considered keeping the early return and just extending the check. But then I would have no per-frame snapshot to print when a fade is cut short. So I track m_shown as a flag and store m_values at the end of every call.

When the current theme differs from m_theme and isn't null, I first print "<old> faded to: " with the stored values if the old theme was never shown. Then I print the new name and clear m_shown. m_theme now follows the current theme every frame, which makes m_namedTheme unnecessary. If the current theme is null, m_theme and m_values become null. A later theme then prints its name with no spurious "faded to".

The existing tutorial tests assert the exact old "shown" text. With more properties and property names in it, they should match on the prefix "Meadow shown: Platform _Color RGBA(...)". A theme test should check the bare names in order as themes wrap around, plus one "faded to" line carrying every property kind.